Solo play cannot yet start a full four-division game. When the player picks one division in the first slot and leaves the other three slots on RANDOM, the game should fill those slots with the three remaining divisions so all four (Med Bay, Psychogenics Lab, Weapons Research, Command) are in play. Command's Requisition should let the player take two market cards into Command's deck. Base HP should scale to four divisions, every division should get a lane and a hand, and the Recruitment Beacon item should be available.

Today a solo game seems to support only the three-division case: the nearby test about the hive's decks assumes three divisions and deals two bosses per wave on that basis. Slots two to four can apparently be toggled through their SlotButton, but nothing seems to assign a fourth division. Command also needs its start-of-game Requisition, where GameController.targetingAbility becomes a CommandAcquireAbility and the player presses two market cards before the ACQUIRE phase. I need to check how random slots are resolved. The likely fix is to deal the divisions not yet chosen rather than drawing independently, so that no two slots get the same division. I also need to check that base HP is computed per division, that lanes and starting hands cover a fourth division, and that the Recruitment Beacon item deck exists when Command is present. Boss dealing for four divisions probably needs a look too.

The test should drive the real UI path: choose Med Bay in Slot1, turn on slots two to four, and start. It then resolves Requisition by pressing the SENTINEL and RANGER top cards in the troop decks and runs to ACQUIRE. It should pin down that the set of divisions is exactly the four, ignoring order, because the random slots can come out in any order. It should also check that baseHP equals 4 × 15, that both taken cards are in Command's deck or hand, that the beacon item deck exists, that every division has a lane and a non-empty hand, and that no errors were logged.